When the RegisterNow dialog is closed, the program leaves it undisposed and lets the finalizer clean it up, and that can bring the whole program down. This happens both after the "Trial version expired!" prompt at startup and when the dialog is opened from the Help menu. Every RegisterNow dialog should be disposed as soon as it closes, and a test should guard this.

Today ValidateRegistration in Program calls `new RegisterNow().ShowDialog()` and then drops the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so it lingers until the finalizer reaches it. That teardown is what crashes the program. The Help menu handler, toolStripMenuItem11_Click on Main, probably opens the dialog the same way and needs the same fix. The simplest fix is to wrap each dialog in a `using` block so it is disposed as soon as ShowDialog returns. That beats calling Dispose by hand because the form is still disposed if ShowDialog throws.

To test this, the Answer timer in VendorTests needs to keep each form it answers, not only its text or name, so that I can check afterwards whether it was disposed. I'll add an `answered` list that the timer fills next to `seen`. The existing ValidateRegistration case answers OK, then Cancel on RegisterNow, then Cancel, which yields one RegisterNow. I'll then create a Main, invoke toolStripMenuItem11_Click through reflection while answering Cancel, and assert that exactly two RegisterNow forms were answered and that both have IsDisposed set. Counting them also catches the case where the menu item never opens a dialog.